The CheckSPEject result handling in OnshiAuth treats the library's return code inconsistently. It is used as unsigned in one place, forced through a signed int before becoming a DEF_CONNECTION_RESULT_CODE in another, and cast to uint again where it already is one. That makes it unclear which codes map to which result. Codes with the top bit set are most at risk. Every branch (success, SP_EJECT, error) and the ModeInquiry hex log should handle the code as one unsigned value, with no change to behaviour or log output.

In the CheckSPEject handling, retCode is logged with ToString("x8") and compared directly with (uint)SP_EJECT, so it is probably already a uint. Even so, the success test casts it to uint again. The success, SP_EJECT and error branches all convert it to the enum via (int)retCode. For an ordinary code this is just noise. For a library code at or above 0x80000000, though, the (int) step either wraps to a negative value or, if overflow checking is on for this build (which I still need to confirm), throws. That would happen in the error branch just as the failure is being reported through sendErrorForMain.

My plan is to compare and convert retCode as it is. I will cast it straight to DEF_CONNECTION_RESULT_CODE in all three branches and compare it with (uint)SUCCESS without the extra cast. I am not changing the enum itself or the mapping helpers getOnshiAuthSPResCode2MessageCode and getOnshiAuthResCode2BranchNo. Before relying on the direct cast, I should check the enum's underlying type, because a uint-backed enum is what makes it natural. The ModeInquiry logging elsewhere has the same redundant (uint)ret cast before ToString("x8"). I will remove that one too, since ret is probably unsigned, and the output keeps the form shown in its comment, such as 0x0000000a for 10.

Tests should pin down the following:
- Success clears isSPEject and bEjectDetectSP.
- SP_EJECT sets isSPEject and keeps the code.
- A high-bit error code reaches sendErrorForMain as the matching enum value, without an exception.
- The hex log strings stay exactly as they are.